The payment form reads the global settings table and the translation table through `.Item(...)`. The test setup now treats these globals as plain indexed arrays, for example `ST3(i)` and `ST1(256) = True`, so that style probably no longer fits how they are declared. The form has to build and behave as before. A ticket prints only when setting 207 is on and the method id is 1, and with multi-language on the title and labels take their translated texts. This matters because the new test project drives this library.

The save path checks `JalveRix.clGlobal.ST1.Item(207) And lst.GetID = 1` before it reads the insert id and prints the ticket. The load path fills `Me.Text`, the labels and the two buttons from `_TL.Item(651)` through `_TL.Item(659)` when `_ML` is true. The test environment indexes `ST3` directly, loops over `ST3.Length` and assigns `ST1(256)`. So the globals are most likely arrays now. An array has no `Item` member, which would break these reads.

I will switch to the plain parenthesised index, `ST1(207)` and `_TL(651)`. In VB that form works on an array and also on a collection's default indexer. It is simpler than adding a wrapper that exposes `Item`, and it does not depend on which of the two the global turns out to be. The indexes stay the same, and the ticket call stays before `mysql.Close` because the insert id comes from that connection. I leave the non-short-circuit `And` untouched, since both sides are cheap. `ST1(207)` has to convert to Boolean, which should hold if the array holds Booleans, but that needs a check.

Other forms probably use `.Item` on these same globals and need the same edit, so I will search the project for them. A test should show two things. First, paying with method 1 and setting 207 on prints a ticket for the new insert id. Second, with `_ML` true the title and labels show the `_TL` texts, and otherwise the designer's Dutch texts remain.